The code that opens the interference-file browser window is harder to read than it should be. The core manager object has a one-letter name, and the line that attaches the close handler ends in a stray extra semicolon. Both should be tidied so the setup reads clearly, with no change in behaviour.

Right now the method creates a CoBimCoreManager, stores it in a local named `c`, and passes it three times: to the BrowseInterferenceFileWithDetailedReportExec constructor, to MepHtmlParser and to NewPairsParser. With a one-letter name, a reader can't tell at a glance that the same core manager is shared across the window and both parsers. The line `fBIF.Closed += Fbif_Closed; ;` also carries an empty statement. It compiles and does nothing, but it looks like a leftover and may make someone wonder whether something was deleted there.

My plan is to rename the local to `coCore`, update its three uses, and drop the extra semicolon. I'm deliberately not restructuring anything else. The handler stays attached before `Show()`, which the existing comment requires so that cleanup always runs, and the try/catch stays as it is. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed beyond confirming that the window still opens and that closing it still reaches Fbif_Closed.